The update-info model has a property for the target version whose name is garbled as TargtargetVersionCode. It holds the reply's targetVersionCode, and its doc comment even admits the name was left as it stands. The misspelling spreads to every caller in the update service: the prepared-update records, the registry update after a successful delta update, and the target package folder path. It makes the code harder to read and search, and easy to get wrong. The property should be named TargetVersionCode, and the update flow should behave exactly as it does today.

The update-info class has OriginVersionCode next to a property called TargtargetVersionCode. Its summary says the name was kept as is even though it carries the reply's targetVersionCode. In the update service this property is read in several places. It fills TargetVersionCode on the prepared-update record, once before preparation completes and twice after. It is passed to ModifyRegistry in the branch that updates the registry after a successful delta update. It is joined with InstallPath to build TargetPackagePath. Each use works, but the odd name makes TargetVersionCode = _updateInfo.TargtargetVersionCode look like a typo every time someone reads it.

I want a plain rename to TargetVersionCode, not a second correctly named property that forwards to the old one. A forwarding alias would keep two names for one value and leave the doubt in place. So I will rename the property, update the summary to say only that it carries the reply's targetVersionCode, and fix the mapping where updateJsonInfo.targetVersionCode is assigned. In this file I will change the three record initializers, the ModifyRegistry call (dropping the extra parentheses around the argument), and the TargetPackagePath line. After that I will search the whole solution for any other reference to the old name.

One thing needs care. If the update-info object is ever serialized by property name, for example to a saved prepared-update file, the rename would change its key. The record types assign their own TargetVersionCode, so they are probably unaffected, but I still need to check how the update-info object is stored. A test should confirm that the targetVersionCode from the update JSON reaches the record's TargetVersionCode, the registry value and the TargetPackagePath folder unchanged.